The TransferDetail model types TransferQuantity as a decimal, but the underlying column holds whole numbers. That mismatch leaves the model and its column metadata out of step with the schema. It can trip the column-value conversion when a row is read or written, and it invites fractional transfer quantities that the store does not accept. TransferQuantity should be typed as an integer in both the column definition and the property, so the model matches the data. QtyRequested, UOMTransferQty, QtyShipped and UnitCost stay decimal as they are today.

Right now TransferDetail declares TransferQuantityEntityColumn with typeof(decimal), and the TransferQuantity property reads and writes through GetColumnValue<decimal> and SetColumnValue. The column holds integer values, so the model describes a type the data does not have. The neighbouring quantity-like columns (QtyRequested, UOMTransferQty, QtyShipped) and UnitCost are decimal, and I am leaving them alone. Among the quantity columns, only TransferQuantity is integral.

The fix is to change the type in both places together. The EntityColumn registration becomes typeof(int), and the property becomes int, using GetColumnValue<int>. If I left the column metadata as decimal and only changed the property, the generic getter would probably ask for a conversion the row doesn't match. Changing only the metadata would leave callers seeing decimal. Another option is to keep the property decimal and cast inside the accessor, but that hides the real shape of the data and keeps fractional assignments compiling. Other models regenerated in the same pass already use typeof(int) with GetColumnValue<int>, for example UpdateCount. So int here follows an existing pattern and needs no special handling.

Changing the property's public type matters for callers. Any code that assigns a decimal expression to TransferQuantity will stop compiling, because decimal does not implicitly convert to int. That code needs an explicit decision about rounding or truncation, and I still need to look at every usage across the project. Reading it into a decimal still works through implicit widening. Arithmetic that mixes it with QtyShipped or UOMTransferQty will promote to decimal, which is fine. A test should load a TransferDetail row and check that TransferQuantity comes back as an int with the stored value. It should also set a value, read it back, and confirm the column's declared type is int.